The exception handlers in this file build their error text with the newline helper from the Aspen.Util.Text library. That helper should no longer be needed, so these messages should come from the project's own shared constants, the same way the rest of the WelraRel code already does. The reported message and stack trace should stay as they are.

Three catch blocks here build sErrMsg as the exception's Message, then Aspen.Util.Text.Newline, then the StackTrace. Other WelraRel code already joins exception text with AOLConstants.StringCRLF, for example the Dispose-pattern code that builds returnString. This file is one of the places still tied to the Aspen utility. The fix is to swap Aspen.Util.Text.Newline for AOLConstants.StringCRLF in these handlers. I could have used Environment.NewLine or a literal "\r\n", but matching the existing constant keeps these messages built the same way as the ones that already use it. Sibling files get the same swap in their catch blocks.

One edge case: if Aspen.Util.Text.Newline is not exactly CR+LF, the line break in these messages changes. I still need to check its value. I should also search for any leftover references to the Aspen helper before dropping it. A test should force each method into its catch block and check that sErrMsg is the message, then CRLF, then the stack trace.